Saving a configuration dump over an existing file leaves it corrupted: if the old file is longer, its trailing bytes survive after the new data, so the saved dump no longer matches what the device sent. A missed write confirmation is also mishandled: the resend after the timeout sends the next chunk instead of repeating the unconfirmed one, so that chunk is silently skipped. Saved and transferred data should match the source exactly, whatever was there before.

The save path sets autoConfigurationFile and calls SendStartReq, and the received chunks are appended to that file. Nothing empties an existing file first, so overwriting a longer older dump keeps its tail. I will truncate the file to zero bytes right after the dialog returns OK, before the transfer starts. That is simpler than tracking "first chunk" state in the receive path. The test should pre-fill the target with more bytes than the device returns, then assert the file equals exactly the received image. In the receive loop I also clear mail at the top of each pass, before the USBConnected check and ReceiveMailData. Otherwise a pass where no receive happens probably sees the previous mail and handles it again.

For writes, SendWriteReq advances bytesToSendOffset by writeReq.thisLength whenever SendMail accepts the chunk. timerWriteCfmTimeoutCallback then calls SendWriteReq again, and the method's own comment admits this sends the chunk after it. I will record in bytesSentUnconfirmed how many bytes the last successful send moved the offset, or zero when the send failed. The timeout then subtracts that amount before resending. After a failed send the offset never moved, so subtracting zero leaves it unchanged, which is the edge case to keep right. I am not recomputing the offset from chunk sizes because the last chunk can be shorter. I will update the doc comment to describe the new behaviour.